Several public identifiers in the stage and tile data model are misspelled: the star score thresholds are called "Start" instead of "Star", the portal field on tile data is "Potal", the decoration angle is "m_fEctImageAngel", the bomb info type is "CBombCreateInof", and there are "Randome", "Objtacle" and "JeselCreatro" spellings too. These typos make the code hard to search, read and extend, and the tests have to repeat them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour. Stage loading, star calculation, portals and bomb creation must work exactly as they do now.

The map info manager reads every one of these misspelled members except the JeselCreatro ones. The star rate calculation caps the total score at m_StageData.m_nStart3_Score and then copies the three thresholds into locals named nStart_1_Score through nStart_3_Score. Stage loading fills the same three fields from the StarCondition Star_1, Star_2 and Star_3 nodes. It also builds pTileData.m_pPotal as a new CAreaInfo with an area index, a tile index and a direction, and it stores the decoration angle in m_fEctImageAngel. Obstacles are registered through AddInitObjtacle, the straight-line jewel loop calls GetAliveRandomeJewel, and the special-remove states cast the current scene to CSceneInGame to read a CBombCreateInof.

Nothing here is a logic bug. The names were typed wrong where they are declared and then copied to every use. The JSON keys already say "Star_1", and the comments in the data classes say 별 조건 점수 and 포탈 출구, so the intent behind each name is clear. The fix is a pure rename at the declarations in CStageData, CRandomCreateMng, CTileData, CObstacleCreator and the bomb info type, followed by every reference. I'm not adding obsolete aliases or wrapper properties that keep the old names alive. These are internal game classes, and two spellings of the same field would only carry the confusion forward.

In this file I'll update the star threshold reads and writes, the portal construction and direction assignment, the etc image angle, the three AddInitObstacle calls, the GetAliveRandomJewel call, and the three local declarations typed as CBombCreateInfo. I'm deliberately keeping the local names nStart_1_Score and the rest as they are. They are private to one method and don't touch the data model, so renaming them adds churn for no gain.

Other files have to move with this one. CSceneInGame declares the bomb info field and its BombCreateInfo property, constructs the object in several switch cases, and iterates FirstJewelCreatorList and JewelCreatorList. CTileEntity reads the portal and the angle. The stage rule tests assert on the star scores and the creator lists. There are probably other callers of these members elsewhere in the project, so I'll search the whole solution for each old spelling: Start1_Score through Start3_Score, Potal, EctImageAngel, Inof, Randome, Objtacle and Jesel/Creatro. The compiler will flag anything I miss, except uses through reflection, serialized field names in Unity assets, or string lookups. Those still need a check, because a renamed serialized public field can silently lose its value in the scene or prefab data.

The edge cases to watch are the behaviour-bearing parts of the star code. The comparison nPoint > m_nStar3_Score, the early return when nPoint == 0, and the parse from the StarCondition nodes must keep exactly their current form. The portal branch that takes the first move direction and falls back to the second when the first is eNone also stays as it is. The string keys in the stage JSON, such as "Star_1", "Direc_Create" and "Obstacle_1", are data and must not be touched.

For tests, the existing stage rule test already covers the important ground once it uses the new names. It checks that stage 6 loads 1500, 3000 and 5000 into the three star fields, that JewelCreatorList(0) and JewelCreatorList(1) each hold nine creators, and that stage 4's FirstJewelCreatorList contains the timer creator with TurnCount 30. I'd also like a test to pin that a portal tile exposes a non-null m_pPortal with the expected direction, so the rename in the loading path is checked directly.